Tests that print, preview or export pedigrees and sheets each wire up the reporting library by hand: translator, buyer data, date format, category name, image directory and assembly. The copies differ from test to test, and some leave fields out. Tests can therefore pass or fail depending on what an earlier test happened to set. The reporting settings should be in place for every test exactly as the program's start sets them, so no individual test has to remember to do it.

This test class has a private Reportes helper. It assigns PrintTranslator, PrintDatosComprador, PrintFormatoFecha, PrintNombreCategoria and CrioAssembly on PrintingLogicCommon, and only D6 and D8 call it after Preparar. The sibling tests repeat the same setup in their own ways. The horse-records test also sets DIR_IMG but not PrintNombreCategoria. The search-window test sets only three fields. Because PrintingLogicCommon holds shared state, whichever test runs first decides what the others see. The proper place for this is the shared test start in the Programa module, right after PrepararTraductor. It should set all six fields, DIR_IMG included, and take CrioAssembly from FrmPRINCIPAL's assembly, as the program does. Once that is done, Reportes and its calls go away here, and the inline copies go in the other test classes.

The order of setup matters. PrintTranslator has to be read after PrepararTraductor has built the translator. The settings lines rely on userConfigSettings, which that start method already creates when it is Nothing. I'm keeping D6 and D8 as they are apart from dropping the call. They should still pass on the central setup alone, which shows the start now supplies everything they need. The search-window preview test can then check the real landscape page size from the first preview page's PhysicalSize, instead of only looking at the Landscape flag.